The socket client in the Privemex.Framework namespace crashes in three cases: when a receive returns fewer than five bytes, when a socket error has an unhandled code, and when shutdown is called on a socket that is already broken. Each case should end in a clean disconnect instead.

In the receive path, the code checks whether the last five bytes of the buffer spell "<eof>". It copies from `bytesRead - 5` unconditionally, so a read of fewer than five bytes makes `Array.Copy` throw because of a negative source index. I add a guard on `bytesRead >= 5`. In the short case `lastfive` stays zeroed and the comparison fails, which is correct, because a chunk that short cannot hold the whole marker. Probably a marker split across two reads was never detected either, but that is outside this fix.

In the catch block, only certain `ErrorCode` values (10060 among them) call `Disconnect` and raise `OnDisconnected`. Any other code falls through and leaves the client half-alive. I add a final `else` that does the same two things. I keep the explicit branches rather than collapsing them, so each known code stays easy to see.

In the disconnect routine, `client.Shutdown(SocketShutdown.Both)` can throw `SocketException` on a socket that is already reset. That would skip the later `Close` calls. I wrap the shutdown in a try/catch that ignores only `SocketException`, so cleanup always finishes.

Tests should cover three things: a one-byte read does not throw, an unlisted error code raises `OnDisconnected`, and disconnecting a reset socket still closes it.